The task-assignment class for the UkolyPrirazeni table still loads its shared collection with the old NaVyzadani mode. The rest of the data classes are moving to a single new loading mode for large, on-demand tables. This class should use that mode too, so loading and refresh behave the same everywhere.

In clsUkolPrirazeni, GetLoadParams sets LP.SharedCollectionLoadType to NaVyzadani. The initial load is "SELECT TOP 0 * FROM UkolyPrirazeni", so nothing is preloaded. Rows are fetched by ID through LoadCommandForAllMembers when asked for. The same switch is being made to LargeOnDemandUpdateIfPossible across many classes: clsUkol, clsUlice, clsKonto, clsPozadavekNaUhradu, and others that used NaVyzadani, AddOnDemand, SharedLoadAll, PreLoadPrazdnaTabulka and similar. Leaving this class on NaVyzadani would keep it on an outdated mode. That mode is probably going away or being folded into the new names.

The on-demand semantics match what this table already does, so the only change is the enum value. Connection, table name, key and the TOP 0 initial load stay as they are. Static lookup tables get SmallStatic instead, but this table is not static data. I still need to check whether this class has an UpravLoadParams override that sets its own mode; clsUkol had one. A test should confirm that items fetched by ID still load and that the collection starts empty.